The Talmeren plug-in has to load and place its components outside a full Rhino/Grasshopper UI host, for example in a headless loader and in unit tests. Right now component icons resolve through a Properties resources class, and some files import unused display and geometry namespaces. The goal is for every component to load and return its icon cleanly in both settings.

Each component's Icon override returns a bitmap through Properties.Resources, such as General_MeshGradient in this mesh-gradient component and similar entries in the Agent and other GeneralCMPs components. Resource access is probably moving to a Resources class that is reachable from the Talmeren namespace, so these references need to become Resources.X. If the old class goes away, any component I miss will break the build. I'm making the same one-line edit in every component rather than adding an alias or shim, which keeps a single resource path. The class's namespace and generator settings still need checking. I'm also dropping imports that nothing uses, such as Rhino.Display, the Delaunay namespace, Generalist and Rhino.Plugins.

A loading test should run the assembly through GH_ComponentServer.LoadAssembly. It should assert there are no load errors and exactly one library. It should also check that the component count equals the number of distinct ComponentGuids, and that reading Icon_24x24 on each component does not throw. That last check catches any icon that throws when it is read; a resource name that doesn't match already fails the build.